The code that builds a year-month string like 202405 uses vague local names such as `cn`, `z` and `w`, in `getTime` and in the handler that adds a grid row. That makes it hard to read and maintain. The names should say what the values mean, with behaviour left exactly as it is.

Two places build the same value. `getTime` takes the current year and month, pads a single-digit month with a leading "0", joins them and returns the result. The row-adding code does the same thing inline and writes the result into the "stat_mon" cell of the new row in `efGrid1`. The locals `cn`, `z` and `w` tell a reader nothing, and `z` means the concatenated result in one method but the month in the other, which invites confusion. I'll rename the month string to `month` in both places and the joined value in the grid code to `statMon`, matching the column it fills.

Folding the duplicate logic into a shared helper, or calling `getTime` from the row code, is tempting. But that changes structure, and I want this to stay a pure rename with no risk. The padding check (length equal to 1), the char-plus-string concatenation, and the redundant `ToString()` on a string all stay as they are. Only locals change, so no callers are affected. A test should check that both paths still produce a six-character yyyyMM string, padded for months January through September.